Animation completion callbacks in the Android inventory animations, and in many cinematic scripts, are invoked while the stored callback field is still set. The field is cleared only once the callback returns. If the callback starts another animation that stores a new callback, or re-enters the completion path, that new callback gets wiped or the old one fires twice. Each callback should fire exactly once, and a callback registered during its invocation should survive.

In AndroidInventoryAnimations every coroutine ends the same way. If mvCallback is non-null, it calls mvCallback() and then sets mvCallback to null. The trouble is re-entrancy. The callback is the caller resuming, and it may immediately start another inventory animation, which assigns a fresh callback to mvCallback. When control returns, the trailing assignment wipes that fresh callback, so the next animation never signals completion. A re-entrant path that finishes an animation inside the callback could also see the old callback still set and fire it again.

The fix is to copy mvCallback into a local AnimationEndCallback, null the field, then invoke the local. That gives one-shot semantics and leaves any newly registered callback intact. I apply the same pattern in each coroutine here. The cinematic scripts do the same with MultiplexedAnimation.Callback, and their comments need to say "cleared before the call". The existing null checks stay. Methods elsewhere that call without a null check still throw on null, as they do today. A test should complete an animation whose callback starts a second animation, then check that the second callback still fires once its animation ends and the first fires only once.